In the objectives panel, the method that steps between story points when the left or right arrow is pressed keeps the current position in a local variable called "test". The name hides what the value is. It should have a clear name, with no change in behaviour.

ChangeStoryOnArrow looks up where currentPointId sits in pointIndexes and stores that position in a variable named test. It then decrements the position for the left arrow and increments it otherwise, and reads the new currentPointId from pointIndexes at that position. Finally it calls UpdateStoryPointInfo and ControlArrows. The value is plainly a list index, so the name test reads like leftover debugging. Renaming it to index makes the stepping logic easy to follow, and the comment above it already talks about "the index".

This is only a rename inside one method, so no callers or other files need to change. The arithmetic stays the same, and so does the dependence on the arrows being hidden at the ends, which the comment describes. A test should confirm that the left arrow moves to the previous found point, the right arrow moves to the next one, and UpdateStoryPointInfo and ControlArrows receive the new id, exactly as before.